Code outside the geometry library has no public way to move between geometry objects and their CIM XML forms. It cannot turn a Geometry into its CIM form, or read a CIM geometry such as an EnvelopeN back into a typed geometry. The spatial reference to CIM conversion is also internal only. Callers need these conversions public so they can build and read CIM definitions that carry extents and shapes.

CIMGeomertyHelper already turns a CIM coordinate system into a spatial reference. Its reverse, ToCIMSpatialReference, is marked internal, so only this assembly can use it. For geometries the helper offers nothing. The instance method ToCIMGeometry on a geometry gives the CIM form. The reverse path is FromCIMGeometry on the generic GeometryBuilder, but that method is protected, so code outside the builder cannot call it. I am adding an internal FromCIMGeometryInternal on GeometryBuilder that forwards to FromCIMGeometry. That lets the helper reach it without making the builder's protected surface public. The helper can then expose a small, stable public API and keep the builder's internals hidden.

I plan three public methods. ToCIMGeometry wraps the instance call and returns null for a null geometry. ToCoreGeometry<T> returns null for a null input; otherwise it goes through GeometryBuilder<T> and casts with as. A CIM form that does not produce a T therefore yields null rather than an exception. ConstructCoreEnvelope is a typed shortcut for EnvelopeN. I am also making ToCIMSpatialReference public; it keeps its null check.

Tests should cover a round trip of an envelope and a point through the new methods, and null in each direction. They should also check that asking for the wrong T returns null.